The client's "find by id with token" lookups have confusing names. The property lookup is called FindPhById, as if it returned a PH rather than a property. The resident lookup is shortened to FindRPhById, and the additional-service lookup has a typo, FindAdditionasServicePhById. Callers and readers cannot tell what these return without opening them. The methods should be renamed to FindPropertyPhById, FindResidentPhById and FindAdditionalServicePhById, matching FindDocumentPhById. Their routes, arguments and return types stay as they are, and the API tests need to compile and pass against the new names.

Right now the client exposes FindPhById for properties, FindRPhById for residents and FindAdditionasServicePhById for additional services. Each one builds a URL of the form "/X/X/{1}?authToken={0}&phId={2}" and issues a GET. FindDocumentPhById already has a clear name of the shape "Find<Entity>PhById", and that is the convention I want the other three to follow. The trouble is only in the names: FindPhById reads as though it fetches a PH, the "R" in the resident name is cryptic, and "Additionas" is a misspelling. The URLs and behaviour are fine.

Renaming means the methods themselves change, and so does every caller. In this test file there are four: two FindPhById calls in the property test, one FindRPhById call in the resident test, and one FindAdditionasServicePhById call in the additional-service test. I'm doing a plain rename rather than adding new names and keeping the old ones as obsolete forwarders. That would double the surface for no real gain, since the compiler will flag every stale caller. I still need to search the rest of the solution for uses outside the tests. While in those methods, I'll also tidy their local names: use urlAndParameters instead of sb, and getPropertyPhById instead of getPhById, so they match the rest of the client. I'll also fix the property doc summary.

The tests need no new assertions, because behaviour doesn't change. They should keep pinning the same things. For properties, an edited Name ("Local D-9") reads back through FindPropertyPhById. For residents, the Age of 11 persists when read through FindResidentPhById. For additional services, Company TigoUne round-trips through FindAdditionalServicePhById. If these compile and pass, the renamed methods still hit the same routes and deserialize the same types.